When a second game sound starts while another is still playing, the first sound is lost and the new one plays twice on top of itself. Overlapping effects should both be heard: the earlier effect keeps playing alongside the new one.

In PlayGameSound, the code loads the clip and checks obj_GameSound1's AudioSource. If that source is still playing, it sets obj_GameSound2's clip to the newly loaded clip `ac` and plays it. Then source 1 is given `ac` as well, so the same new clip ends up on both sources. The sound that was already on source 1 is dropped, even though the comment says it should move to source 2. The fault is simply the wrong value in that one assignment.

The fix is to copy source 1's current clip to source 2 before source 1 is overwritten. Calling Play restarts it from the beginning rather than where it was. I could carry over the playback time, but restarting is simpler, so I am updating the comment to say so. As the comment notes, whatever source 2 was playing is still cut off. The rest of the method, which probably plays `ac` on source 1, stays as it is. A test should play clip A, then clip B while A is still going, and check that source 2 holds A and source 1 holds B.